The timed-switch context menu on the greenhouse devices panel has items named toolStripMenuItem1, 分钟ToolStripMenuItem, 分钟ToolStripMenuItem1 and 分钟ToolStripMenuItem2. These names describe nothing, and three differ only by a trailing number. It is impossible to tell which field or click handler belongs to 1, 5, 10 or 30 minutes without opening the designer, and tests that look up items by name are just as opaque. The four duration items should have names that state their duration. The menu's text, order and behaviour must stay exactly as they are.

At present the contextMenuStripSwitch holds five timed entries in this order: 1分钟, 5分钟, 10分钟, 30分钟 and 小时, followed by a separator, 常开 and the rest. The first four are backed by the fields toolStripMenuItem1, 分钟ToolStripMenuItem, 分钟ToolStripMenuItem1 and 分钟ToolStripMenuItem2. Each one's Click is wired to a handler of matching name in the control's code file. Those handlers only act when OperatingIndex is greater than 3 and less than 12. The comments on the 10- and 30-minute handlers describe the durations as multiples of 300 seconds.

The problem is purely one of naming. The designer generated the identifiers from the item text, and because the text starts with a digit it dropped the number. That left three items that differ only by a numeric suffix, which does not even match the duration. The first item fell back to the default toolStripMenuItem1. Anyone reading the handlers or writing a test has to cross-reference the Text property to know which is which.

I am choosing names that spell the number in Chinese characters: 一分钟ToolStripMenuItem, 五分钟ToolStripMenuItem, 十分钟ToolStripMenuItem and 三十分钟ToolStripMenuItem. This matches the style the menu already uses for 小时ToolStripMenuItem and 常开ToolStripMenuItem. It also stays valid as an identifier, which a leading Arabic digit would not. An English rename such as oneMinuteToolStripMenuItem would also work, but the neighbouring items would then be inconsistent. I am leaving 小时ToolStripMenuItem and the separator toolStripMenuItem2 alone. The separator is an oddly named field, but it has no handler, so renaming it adds churn without making anything clearer.

The rename has to be applied consistently in the designer file in four places: the field declarations, the constructor calls in InitializeComponent, the Items.AddRange array, and each item's property block. The Name strings must change with the fields so that lookups by name keep working. Each Click subscription must point at the renamed handler. Size, Text and the position in AddRange stay untouched, so the menu looks and orders the same. In the code-behind, the four handlers are renamed to match, and their bodies and comments stay as they are. Whether anything else refers to these fields or handlers by name, such as a resx file, reflection, or another form, still needs a search across the project. A missed reference to a field would break the build, but a missed string lookup would only fail at runtime.

The main risk is the designer itself. If the form is opened and saved before both files agree, it may regenerate or drop the event wiring. So I will do the designer edits and the handler renames together. A compile confirms that every EventHandler target exists, which catches any handler left with its old name.

The existing UI test looks up the 1-minute item by its string name through Get<ToolStripMenuItem>. It must switch to "一分钟ToolStripMenuItem", or it will fail to find the item. That test should keep pinning down the same behaviour it checks today. Clicking tile 4 sets OperatingIndex to 4 and shows the context menu. Clicking the 1-minute item sets the tile's SwitchStatus to 1. The switches endpoint then reports ctrlId 1, did 2001 with status 1. If the rename broke the Click wiring, this would show up as SwitchStatus not changing. It would be worth adding similar lookups for the 5, 10 and 30 minute items so that their new names and wiring are covered as well.